Several modal windows in the NF-e management screen are opened and closed but never released: the client and supplier pickers, the query and cancellation action windows, the cancellation reason prompt and the correction letter form. The e-mail prompt and the report viewers used for invoice and CC-e printing behave the same way. With repeated use, memory and window resources accumulate over a long session. Each of these windows should be released once the user closes it, while the selected client or supplier, the cancellation reason and the list refresh keep working as they do today.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. That is the difference from Show. Every handler here creates a new form and calls ShowDialog; some then read a result such as frm._clienteNome, frm._fornecedorID or frm._MotivoCancelamento, and each then lets the object go. Its window handle, child controls and anything it holds stay alive until the garbage collector runs a finalizer. In the report code that includes a crystalReportViewer1 with a report source attached. This happens on every click, so it grows over a session.

The smallest fix is to call Dispose right after ShowDialog returns, keeping the existing flow of each handler. A using block or try/finally would also cover an exception thrown inside ShowDialog, but it would mean wrapping code that reads results after the dialog closes. The cancellation handler also nests a second dialog, so I prefer the direct call here. Results are still read after Dispose. That works if _clienteNome, _fornecedorNome, _MotivoCancelamento and the e-mail form's _executouOperacao are plain fields set before closing. I still need to confirm none of them is a property that reads a control's text, because that could misbehave on a disposed control. The cancellation flow passes frm._MotivoCancelamento to tela after frm is disposed, and the same check applies there.

The same change belongs wherever these dialogs appear: the e-mail sending class and the report printing class. To test it, open and close each dialog many times and check that handle and GDI counts stay flat. Also check that a picked client or supplier still fills the destination, that a cancellation reason still reaches the action form, and that reasons shorter than 15 characters are still stopped before it opens.